When a user picks a financial account code in the treasury voucher grid and the account is blocked, the warning appears, but the row still stores the blocked account's data and carries on filling dependent cells. Also, opening the code editor on a cell with no value can crash. Blocked accounts should leave the row untouched, and empty cells should open cleanly.

In the update handler for the finance-account mask editor, the code first writes finAccMask.FinAccItem.FinAccDataRow into the row's FinAccCodeInfo cell. Only after that does it check FinAccIsBlock. When the account is blocked it shows the message and sets e.CancelUpdate, but execution still falls through to the switch on e.Column.Key. So a cancelled edit still leaves FinAccCodeInfo pointing at the blocked account, and it probably populates other columns from it. I'll run the block check first and return right after cancelling. Only then will I assign FinAccCodeInfo and go on to the switch. Cancelling by itself isn't enough here, because the cell write and the switch happen directly in this handler. A test should select a blocked account and confirm that FinAccCodeInfo and the dependent cells keep their earlier values. It should also confirm that an active account still fills them.

There is a separate problem where the editor is initialised. When FinAccCodeInfo is null or DBNull, the code calls e.Value.ToString(), which throws if e.Value itself is null, for example on a new row. Convert.ToString gives an empty string for null instead of throwing, so an empty cell opens with a blank mask.